The shared form base's DataSource should carry either a DataSet or a bare DataTable, since some code library and company forms are handed a single table. The revenue class form must keep compiling and saving, stamping UserAltered as before.

This save path reads DataSource.Tables[0] directly, which only compiles while DataSource is typed as a DataSet. It guards against adding UserAltered twice, stamps row 0 with NORDABEXInit.UserIDNo, then branches on FormMode. The base property is being loosened, probably to object. That lets forms such as the work order code and SLIP code editors, which read a DataTable's Rows in edit mode, share the same member. After that, member access here no longer compiles, so every use in this save path needs an explicit cast to DataSet. The same cast is going into the sibling forms' save routines.

I use a direct cast rather than "as" with a null check. This form always receives a DataSet, and a wrong type would surface as an InvalidCastException, caught by the general catch the comments already mention. That matches how an empty table is handled. Pulling the cast into one local would read better, but I keep the pattern identical across the sibling forms. The duplicate-column guard and the assumption of exactly one row stay as they are. A test should save twice from a one-row DataSet and confirm that UserAltered is added once and holds UserIDNo in both EDIT and add mode.